In the co-op help screen, after collecting helpers' points, a tooltip can be cut off by an overlapping one and then stay frozen on screen instead of going away. Overlapped tooltips should be cut short and removed from the tooltip pool, so no stale tooltip lingers.

The collect test already checks that the points textfield drops to "0", that Alice's row leaves the CoopHelpContent clone, and that collectButton gets a tooltip once nothing is left to collect. What it never checks is what happens to a tooltip that shows up while another one is still animating. That overlapped tooltip is probably interrupted partway and then left in Farm/Tooltips/screenPool as a "prefab(Clone)", frozen on screen. I still need to look at the tooltip code to find exactly where the interrupted one stops being tracked.

The fix belongs in the tooltip handling, so a cut-short tooltip is finished off and removed rather than left paused. In the test I step the engine 4 frames after the collect assertions, then check that the screenPool dump has no "prefab(Clone)". The check should say only that nothing is left, not how many tooltips were shown. The existing Engine.Step(1) and the loyalty-points total check stay in place after it.